The dial-scaling code in MeterScript is hard to follow because its two world-size variables are swapped. The one called worldScreenWidth actually holds the camera's view height, and worldScreenHeight holds the view width. Anyone comparing it with the background scaling, which uses the names correctly, reads it backwards. The comment claiming orthographic size 5 on 1080x1920 "gives 10 and 5.625" under those names makes it worse. Please make the names and comments say what each value really is. Dial size must stay exactly the same on every screen shape and orientation.

Right now MeterScript sets worldScreenWidth to Camera.main.orthographicSize times two. For an orthographic camera, that is the visible height in world units. It then sets worldScreenHeight to that value divided by Screen.height and multiplied by Screen.width, which is the visible width. Everything after that point uses those swapped meanings consistently. The "fit the tighter side" test divides the value that is really the width by the sprite's width, and the value that is really the height by the sprite's height. The two ratio ladders compare what is really height over width. So the code works, but every line reads as if it does the opposite of what it does. BGScript already computes worldScreenHeight from orthographicSize and derives worldScreenWidth from it, so the two scripts currently contradict each other on naming.

The cause is only the naming. I want to swap the names and leave the arithmetic alone. The first variable becomes worldScreenHeight and the derived one becomes worldScreenWidth. Every later use swaps to match. The fit test becomes "if worldScreenWidth < worldScreenHeight, divide the width by the sprite width, else divide the height by the sprite height." The landscape/portrait split becomes worldScreenHeight >= worldScreenWidth, and each ladder step tests worldScreenHeight / worldScreenWidth. Because every occurrence flips together, each comparison and each quotient evaluates to the same number as before.

I could instead keep the old names and fix only the comments. That would leave the mismatch with BGScript and keep a trap for the next reader, so a full rename is cleaner. I also considered rewriting the long if/else ladders as a lookup of thresholds. That would change structure in a pass that should be behaviour-neutral, so I'll leave the ladders as they are and only change the operand names. The comments need rewording too. The one about orthographic size 5 on 1080x1920 should say it gives a height of 10 and a width of 5.625. The existing note that the ratio equals the screen's height/width becomes literally true under the new names.

On edge cases, ties behave as before. When width equals height, the fit test still takes the else branch and divides by the sprite height. The ratio split still takes the first branch because of >=, and a ratio of exactly 1 lands in the below-1.1 step. The boundary values 1.1 through 1.7 and 0.9 through 0.4 keep their strict < and > comparisons unchanged. The later 95% step and the code following the ladders should be unaffected, but I'll glance at them to confirm nothing else refers to these variables.

Other scripts get the same kind of cleanup alongside this one. BGScript's xWidth becomes scale, NeedleScript's tf, rt and degratePerUpdate become position, angles and stepPerUpdate, and TranslationScript's localeDefKrl becomes defaultLocale. Those are local renames too, and I'll check that each name is replaced everywhere in its scope.

A test should pin the resulting localScale for a few resolutions against the current values. With orthographic size 5 at 1080x1920, height is 10 and width 5.625. The width is smaller, so the scale is 5.625 over the sprite width, and the ratio of about 1.78 adds no ladder factor. At 1920x1080, the scale is 10 over the sprite height, and the ratio of 0.5625 falls in the above-0.5 step. A square screen should pick the 0.3 step. Matching those numbers before and after the rename is the whole check.